During the database upgrade, when several elective codes share a stem (such as "BIO1" and "BIO2"), only the first code of the stem is recorded as an existing subject. The later levels are imported but never recorded. Every imported elective code needs to be recorded so that later steps treat it as existing.

Right now, in this loop, any elective code missing from ebdDefined is stored in importedSubjects. The code is added to existingSubjectCodes only inside the branch taken when selectedSubject does not yet hold its stem (the code minus its last character). For "BIO1" and then "BIO2", only "BIO1" goes into existingSubjectCodes. "BIO2" is imported and reuses the stem's Seq, but it is never recorded as existing. Any later check against existingSubjectCodes probably treats it as missing, which could mean duplicate inserts or skipped handling.

The fix moves the add up so it sits next to the importedSubjects assignment. Then every imported code is recorded, while the stem branch still assigns maxSeq only once per stem. The Seq numbering stays the same. If existingSubjectCodes is a set, duplicates don't matter; if it is a list, each code still reaches this branch once per pass, though I should confirm that. A test should import "X1" and "X2" and check that both are in existingSubjectCodes and that they share one Seq.